Weapon UI config parsing depends on a `ConfigAnalyse` helper class that is being phased out. The string-to-array conversion helpers should come from `EquipmentManager`. That way `UIWeaponConfig` keeps building its level, model, evolution-price and one-key-price arrays without depending on the retired class.

Right now `UIWeaponConfig.BindData` turns its four raw string fields into arrays by calling `ConfigAnalyse.StrToIntArry` and `ConfigAnalyse.StrToStringArry`. The project is reorganizing how configs are loaded: a new JSON-based `FileUtil` now handles reading and writing config files and firing update callbacks. The parsing helpers therefore move to `EquipmentManager`. `BindData` should call `EquipmentManager.StrToIntArry` and `EquipmentManager.StrToStringArry` with the same arguments and the same `ref` targets.

I am not changing the call shape. The only difference is the owning class. That relies on `EquipmentManager` exposing static methods with matching signatures and the same separator and empty-string behaviour, and I still need to check that. Other callers of `ConfigAnalyse` probably need the same redirect. A test should feed known strings through `BindData` and confirm that `levelInfos`, `weaponModels`, `evoPrices` and `oneKeyPrices` come out as they did before.